Merge replaces a property typed as a concrete list, such as List<string>, with the new object's list. It should update the existing list in place, as it already does for properties declared as IList, so that code holding a reference to the old list sees the merged contents.

Inside the property loop in Merge, the list check is written backwards. It calls propertyInfo.PropertyType.IsAssignableFrom(typeof(IList)), which asks whether the property's type can hold an IList. That is true only for a property declared as IList, ICollection, IEnumerable or object. A List<string> property fails the check, falls through to the plain copy, and the old list is swapped for the new one. An object-typed property also passes the check, which is wrong, because its value may not be a list at all.

The fix is to reverse the test to typeof(IList).IsAssignableFrom(propertyInfo.PropertyType). Concrete lists then get the in-place merge, and an object property is copied plainly. A test should cover both cases. It should check that an object property goes from 1 to "two", and that a List<string> property keeps the same list instance while its contents become exactly the new items.